The layout plug-in's constraints panel no longer builds against the current DxAPI. The layout constraint subtypes and the update hints go by different names there. Some type names in the panel's source are now ambiguous with other types it can see, such as `Constraint` and `LicenseManager`. Until this is fixed, the plug-in cannot be built or loaded at all. I want the panel to compile again and to behave as it did before. It should rebuild the constraint grid when the host sends its full update, name each constraint type in the label, and show the matching detail view.

The panel's update handler rebuilds the grid only when the hint equals `DxAPIUpdateHint.ToolSwitch`; every other hint leaves the rows alone. When a constraint is selected, two switches run on `constraint.LayoutSubType`. The first picks the text for the label. The second decides which detail view to show. The three group subtypes share the group grid, and fixed point and alignment each have their own control. Both switches use names of the form `ClosedGroupLayoutConstraint`, `FixPointLayoutConstraint` and so on. The API now calls these members `ClosedGroup`, `OpenGroup`, `SeparateGroup`, `FixedPoint` and `Alignment`. The tool-switch hint is now `DxAPIUpdateHint.All`, so the file does not compile.

For the switches, I rename the cases to the API's member names and keep each label string and each detail view as it is. The label "Relative Position Constraint" stays tied to the fixed-point subtype even though its name now reads `FixedPoint`. For the update handler, I compare against `DxAPIUpdateHint.All` and make the comment say that this full update is what a tool switch now arrives as. I take that from the API's naming, and it probably needs a quick check against how the host actually raises the hint. I am not adding new hints to the rebuild. Rebuilding on every hint would throw away the selection and refill the data set far more often than needed.

Two ambiguities also need fixing. The file imports `System.Data`, which has its own `Constraint`, and the `DxAPI` types are in scope too. A `using Constraint = DxAPI.Constraint;` alias settles every unqualified use in one place, so I don't have to qualify each signature. The alignment control already writes `DxAPI.Constraint` out in full. `LicenseManager` in the designer-mode check now clashes with another type of that name that is in scope. I qualify it as `System.ComponentModel.LicenseManager`, because that check only exists to tell whether the designer is hosting the control. Qualifying just that one use is smaller than dropping or aliasing a namespace the file may need elsewhere.

Some edge cases stay as they are. A subtype that neither switch lists still leaves the type text empty, so the label reads just ":". Such a subtype also still gets no detail view. The early return when there is no active drawing happens before the hint check and is unchanged. The same renaming has to happen in the constraint factory. That code maps subtypes to `OpenGroupConstraint`, `ClosedGroupConstraint` and the others, and checks `DxAPIConstraintType.DxAPIConstraintTypeLayout`. Any other use of the old member names in the project probably needs the same treatment, so I still need to search for them.

A test should pin down the behaviour rather than the spelling of the enum members. A full update with an active drawing should rebuild the grid, and another hint should leave the rows untouched. Selecting a constraint of each subtype should produce the expected label text. The three group subtypes should bring up the group control. Fixed point and alignment should bring up their own controls. The alignment control should write its orientation and alignment back into the constraint's XML.